Only the scene builder that calls its own private helper gets resources with sprites and tasks with descriptions. Other test scenes build bare resources and undescribed tasks, so tooltips and icons cannot be checked there. Every built resource and worker should carry its sprite, and any scene should be able to give a task a description.

At present this builder has its own private Task(name, description, costs) helper that sets _taskDescription. It also runs a loop after configuring the level that sets spriteResource on each resource to Sprite(resource.name). So the sprite and description setup lives only here. Other scenes that build through LevelScene.Resource, Worker and Task get resources without a spriteResource and cannot describe a task. I am moving both concerns into LevelScene. Resource and Worker will set spriteResource from Sprite(name) when they are created, and a public Task overload will take a description. That way every scene gets them, and the local copies here become redundant.

I am dropping the local helper so that calls resolve to the shared overload. I am removing the loop because the assignment now happens at creation. I still need to confirm that every resource in the resources list here is made through those builders, and that Sprite(name) works when called that early. The level-2 scene will pass "Task_chop" and "Task_fish". Tests should check the FishingHut tooltip text and that its images carry the "Gold" sprite. They should also check the trophy name, description and count on the level map.